The service routes for Exchange queued operations (services/exchange-queued-op), Exchange resource sync (services/exchange-sync-resources) and mailbox sync (services/mailboxes) have nothing behind them in the Exchange transaction. So user operations that were queued, such as disabling, enabling, deleting a user or changing a password, stay queued or in progress and never run. Pending operations of those kinds should be carried out and marked Completed or Failed, with their steps and log updated. The two sync routes should run the existing Exchange resource sync. Callers need a clear count of what succeeded and what failed.

The Exchange transaction class already reaches QueuedOperations and Mailboxes, has a Log helper that writes only when logging is on, and probably has a general SyncExchangeResources routine that the two sync routes can reuse. The interface declares no entry point for running queued operations, and none for the organization or mailbox sync. Operations that something queues therefore sit with a Queued or InProgress status and nothing picks them up.

For the sync routes I don't want a second sync path. SyncOrganizationResources can call SyncExchangeResources with host 0 and the given orgId. SyncMailboxResources can call it for every organization with the flag pattern that selects mailboxes only. I need to check the meaning of those four booleans against the routine's signature before I trust them.

For the queue I'll fetch every queued operation and keep only those that are Queued or InProgress, so finished ones are never run again. The list could come back null, so I'll fall back to an empty one. I want to reuse the transactions that already do each job rather than copy user logic here. UserServicesTransaction already disables and enables users and suspends resources. UserTransaction already deletes users, and with ChangePassword added to IUserTransaction it also covers password changes. I'll reach both through settable properties. How they get wired in still needs a look, because a null property would only show up at run time.

Each operation type maps to a small job that returns null on success or a reason on failure. If a type has no job, the operation is skipped and left untouched. That matters because revert, restore and website moves have their own routes, and marking them Failed here would be wrong. DISABLE_USER reads a UserDisableOptionDto from Data, treating a null Data as "{}". It disables the user and suspends resources only when SuspendResources is set. ENABLE_USER passes 0 to the same call. CHANGE_USER_PASSWORD fails with "no password given" when the password is empty. DELETE_USER and ADVANCED_DELETE_USER both go through DeleteUser. A thrown exception counts as a failure, and I record its inner message when there is one.

After each job runs, I set the operation's status and append a UTC timestamp line to its Log saying "completed" or "failed: " plus the reason, then save it. Its steps from GetAllOperationsDetail get the same status, and UpdateQueuedOperation is called only when there are steps. The result is a SyncStatusDto. Success is true only when nothing failed, with code 200 in that case and 500 otherwise, a message of the form "X of Y queued operations completed", and both totals. Skipped operations are not counted. The Office 365 side gains matching entry points in its own transaction and interface, and this interface gains the three methods.

Tests should cover several cases. A DISABLE_USER operation that succeeds ends Completed, with its steps Completed and one log line. One whose suspend call fails ends Failed with the suspend reason. A thrown exception records its inner message. An empty password fails without calling ChangePassword. Both delete types call DeleteUser. An unhandled type keeps its status and doesn't change the counts. Completed operations are not picked up again. Success and Code follow from whether anything failed.